The report printer (ImpressaoADO2) still imports the CentralCompumate.Net data library, while the rest of the fiscal module and its host program now use CentralDranolix.Net. It must compile against the same library as everything else. It should also use the iTextSharp colour name the build expects, so the report can be built and printed again.

ImpressaoADO2 builds the report in two passes with iTextSharp and pulls its data types in through an Imports of CentralCompumate.Net. Other parts of the module, such as frmPAFNFce's pbConnection, frmPesquisa and the PAFNFCe module, now refer to CentralDranolix.Net. So this file would be the one place still tied to the old namespace, and it probably no longer resolves. I'm changing the Imports line rather than qualifying each type, because the file relies on that import throughout. I still need to check that every type it uses from the library has the same name in the new namespace.

The header cell background is set with BaseColor.LIGHT_GRAY. I'm switching it to BaseColor.LightGray, which is probably the member name in the iTextSharp build the project references. I should look at any other uppercase BaseColor constants elsewhere in the file. A useful check is to generate a report and confirm the header cells still come out light gray.